The QR module view model breaks when a scanned module comes back with incomplete data. If a module's trackings have no start or close date, loading it fails instead of showing the module with blank production start and end dates. If the quality documents response contains a document type that isn't one of the types we list, that also breaks the load. Both cases should be tolerated: known document types still get updated, unknown ones are skipped, and missing production dates show as empty fields.

Today the production start date comes from the first tracking whose StartDate is not string.Empty, and that string goes straight into DateTime.ParseExact with "yyyy-MM-dd HH:mm:ss". The close date works the same way. If no tracking has a date, FirstOrDefault returns null and ParseExact throws. A tracking whose StartDate is null also passes the filter, because the check is only against string.Empty. In the quality documents loop, any document with a non-empty Type is looked up in DocumentsToDisplay with FirstOrDefault. When the type isn't listed, that returns null, and the later code probably uses qualityTypeToModify without checking it.

For the dates, I'll filter with string.IsNullOrEmpty so null and empty are treated alike. I'll pull the first value into a local and parse it only when it exists, otherwise I'll fall back to DateTime.MinValue. That keeps minDate and maxDate as non-nullable DateTime, so the tracking loop that follows, which probably reads them, doesn't need reworking. When ProductionStartDate and ProductionEndDate are set, I'll show an empty string unless the year is after 2000. That hides the MinValue fallback, and probably also any placeholder dates the backend sends. For the documents, I'll add a guard so a type is only processed if DocumentsToDisplay already has an entry with that Type. Unknown types are skipped rather than added, so the displayed list stays fixed.

A malformed but non-empty date string will still make ParseExact throw. I'm not covering that here. Tests should check four cases. A module with no tracking dates loads and shows empty strings for both production dates. A null StartDate alongside a valid one picks the valid one. Valid dates still format with ToShortDateString. A response with an unknown document type leaves the known entries updated and raises no exception.